The touch-steering and wheel-alignment scripts hold locals that are assigned but never read, such as a copied Touch, a touch count, a RaycastHit and a collider centre point. They trigger compiler warnings and clutter the code. I want them gone, with behaviour unchanged, so the warnings stop.

In TouchSteering's handler, the method calls isGameObjectTouched(name), then copies infos.touchInfo into tempTouch. Nothing after that copy reads tempTouch, because only hitInfo is used for the distance check against myTransform.position. Inside isGameObjectTouched, Input.touchCount is read into touchCount and never used, since the loop walks Input.touches directly. The ScreenPos local only passes t.position on to camToUse.ScreenPointToRay, so I can pass t.position directly. In the three wheel-alignment scripts, FixedUpdate builds a RaycastHit named wheelHit and computes ColliderCenterPoint with TransformPoint. Neither is read afterwards.

I delete these locals and do not wire them into the logic. Using them would only change behaviour. Reading Input.touchCount and the TouchInfos field have no side effects, and neither does TransformPoint, so removing them is safe. The TouchInfos struct stays as it is because other code probably still reads touchInfo. No new test is needed. The check is that the project compiles without these warnings, that steering still ignores touches within 0.02 units of the centre, and that the wheel meshes still follow their colliders.